The test where two clients share a session only sends the same query twice and checks a hard-coded reply. It should check that replies to several different commands reach both clients identically, and that the status list logs one Out line per receiving client.

Right now the test disposes a throwaway TasTestClient, waits, then writes "135>\u0004" twice from the first client. Each time it asserts that both clients read exactly "135>0\u00012". That only shows one fixed reply reaching both sides. It says nothing about other commands, and nothing about what the status list records. I want to send a small sequence, "206>1", "135>" and "206>0". For each one I will assert that the second client reads the same text as the first. I compare the two reads instead of hard-coding each expected reply, because the point is that the reply is mirrored, not what it says.

After that I check the status list, probably through the existing StatusLines helper. It should hold exactly two lines containing " Out: 135>0\u00012", one for each connected client. "135>" is now sent only once. A repeated send would double the count, and an extra Out line for the disposed client would raise it to three, so the assertion should catch either. The check runs after the inner block closes, which is probably fine as long as the status list outlives the clients.